The engine calculation code uses terse, unclear local names like `tm` and `bzy`, and hardcodes the "v2" service version as a bare string. Readability should improve, with every standard still routed to exactly the same calculation service variant, so no figures change.

Right now the party validation in ZgEngineCalc copies `p.TransportMode` into `tm` just to check it is at least 1. It also binds the injury grade to `bzy`, whose meaning is unclear from the name. I'm inlining the transport-mode read and renaming the pattern variable to `injuryStatus`. The checks themselves stay the same: transport mode below 1 is rejected, a missing injury grade is accepted, and a present grade must lie between 1 and 5. The same naming cleanup is going into the mediation receipt code.

For the service choice, non-Legacy standards construct `CalcService` with the literal "v2". I'd rather pull that from `EngineCalcRequest.VersionCurrent` so the version string lives in one place. That constant has to hold exactly "v2", or every non-Legacy calculation silently changes variant. Legacy keeps the default constructor. A test should pin that a non-Legacy record still gets the "v2" service and that the validation bounds are unchanged.